The mod helpers can only answer questions about the player's current selection. Checking whether a mod is on, or working out the score multiplier, always reads the global selected mods. There is no way to ask the same questions about some other mod combination, such as the mods stored with a replay or a score from another player, or from code shared outside the game client. I want those helpers to work on any mod set the caller passes in. The mod selection screen must look and behave exactly as it does now.

Right now the mod selection screen's SetMods calls ModManager.CheckActive with only a mod flag for each icon: NoFail, Easy, NoVideo, Hidden, SuddenDeath, DoubleTime, HardRock and Relax. UpdateMultiplier calls ModManager.ScoreMultiplier() with no arguments. Both helpers read the global selection inside ModManager, so they cannot report on any other combination. That is the root of the limitation. Any caller holding a different mod value, like a replay header or a score record, would have to swap the global state in and out, which is fragile.

The fix I want is for both helpers to take the mod set as an explicit parameter. I am not adding a second, parallel set of overloads, because then two code paths would compute the same thing. The Mods enum probably moves into the osu_common namespace along with this, so it can be shared, and this file needs a using for osu_common. On this screen the behaviour must not change, so each call passes ModManager.ModStatus, the current selection, as the first argument. That keeps the icon states and the "Score Multiplier: {0:0.00}x" text identical, including the colouring branch that depends on whether m is greater than 1.

Other callers of CheckActive and ScoreMultiplier elsewhere in the project also need updating to the new signatures, and the compiler will flag each one. Where a caller really means the current selection it should pass ModManager.ModStatus. Where it has its own mod value, like a replay or score, it should pass that value instead. A test should check that CheckActive reports each flag correctly for combined values. It should also check that ScoreMultiplier for an explicit set matches the old result for the same selection, and that it gives the expected value for a set other than the current one.